The random card draw gates the marriage and Chernobyl story cards the wrong way round. The colonel's wife proposal (card 2) turns up only after the player is already married. Her follow-up cards (34, 67, 68, 96, 97) turn up only while still single. The second explosion (card 62) appears before Chernobyl and never after it. The marriage arc and the Chernobyl follow-up should play in their intended order: proposal before marriage, wife's cards after it, card 62 only after Chernobyl.

Both reroll loops skip an index while a condition holds. Today they reroll card 62 while is4ayyes is true, card 2 while HasWife is false, and the wife's cards 34, 67, 68, 96 and 97 while HasWife is true. Each of these three conditions is inverted, so every card is allowed only in the state where it makes no sense. The comment above the first loop states the same wrong rules, so it is wrong too and needs correcting. The fix is to negate those three conditions, in both the first loop (the one next to isStory = false) and the second loop further down. I won't restructure the draw into per-state card pools. The loop already encodes the rules, and a smaller change keeps the other exclusions (LastRandom, 10 with Money above 50, 63 without WasFightWithGen, 98, 18) untouched.

One edge case: the loop terminates only if some index passes. Flipping the gates moves five cards from married to unmarried exclusion and card 2 the other way, but plenty of other cards stay drawable in both states, so the loop still ends. I should probably check that nothing else relies on the inverted behaviour.

A test should draw many cards with the stats held steady. It should accept the proposal when card 2 appears and check that HasWife becomes true. Then it should set is4ayyes and assert three things: no wife's card before marriage, no card 2 after it, and card 62 never before Chernobyl but eventually seen after.